The UI tests for the list managers spell out the same four-step rename sequence by hand in several places: select the item, open Rename, type the new name, press the Rename button. This duplication makes the tests harder to read and means any change to how renaming is driven has to be repeated in each copy. I want the rename sequence written once and reused, with test behaviour unchanged.

In the test class, the category-renaming tests and a later test that renames something in another list manager each repeat the same sequence inside their dialog callbacks. They call Select on the form with the current name, Click with "mitem4_Click", Name with the new name, then Click with "cmdRename_Click". There are already small helpers for each step, such as Select, Click and Name, so the natural next step is one static helper that takes the form, the old name and the new name and runs the four calls in that same order. I'm keeping it next to Select so the helpers stay grouped. I'm not building something more general, like a helper that also sets DialogResult, because the callers differ after the rename. One sets OK straight away. Another then selects the renamed item and clicks "mitem5_Click" first.

Each caller keeps its trailing steps exactly as they are, so only the first four lines of each block are replaced. No production code changes. The test that matters is that the existing tests still pass as before, because the same handlers are called in the same order. I'll check that the new helper's name doesn't clash with anything already in the test class before relying on it.